Machine entrances don't work properly. An entrance never picks up the path laid out under it in the prefab, so it can't be placed at its path's start. Faster production speed actually slows production instead of speeding it up. Other parts of the machine (the controller, its stations) also need to know which machine an entrance belongs to and which bricks are still travelling from it to its station. Without these, entrances can't feed stations correctly.

Right now `Init` builds a fresh `LinePathProxy` with `new` and then reads `points[0].position` from it. The comment says the path must already have a point, but a newly constructed proxy has nothing authored on it. What the entrance needs is the line proxy that sits under it in the prefab, so I'll take it with `GetComponentInChildren<LinePathProxy>()` and keep the rule that it has at least one point. The station code is also starting to match entrances to stations through `path.startPoint.stationID`, which only works if `path` is the authored one.

The production rate in the update is `(maxTime + productTime/2 - speedProfit) / maxTime`, so a bigger `speedProfit` gives a smaller rate. That is backwards for a bonus. I'll change it to add `speedProfit`. With maxTime 4, productTime 2 and speed 1, the rate goes from 1 to 1.5. I'll rewrite the comment with those numbers so the intent is plain.

Other fixes belong with this. `modelList` is declared with no value, so I'll initialise it to an empty list and avoid a null reference the first time it's used. The controller now sets each entrance's `ctrlView` before calling `Init(i)`, so the entrance needs a public `ctrlView` field, plus a `go` for the object its products sit on. For the bricks in transit, I'll expose `bufferView` as a read-only filter over `brickList` for bricks with `inUse` set. Computing it each time avoids a second list that could drift out of sync. A test should check three things: the rate is 1.5 for those inputs, the entrance's position equals its child path's first point after `Init`, and `bufferView` returns only in-use bricks.